The JSON-backed storage base class always reads and writes the single fixed location STORAGE_PATH. Subclasses cannot keep their data in separate files, so different stores collide on one path. Each store should be able to say which file it saves to and loads from.

Right now Save opens a StreamWriter on STORAGE_PATH and lets the subclass's Serialize write into it. Load does two things with the same constant. It first reads the text through ResourcesEx.LoadTextFromHDD to tell a missing file (null) from an empty one. Then it reopens the file through a StreamReader for Deserialize. Since the path is a fixed name on the base class, every derived store shares it. Whoever saves last wins, and loads read the wrong data.

I'll replace all three uses with a FilePath member that each subclass supplies. That is probably an abstract property or one declared on the parent type, and I still need to check where it best lives. A constructor parameter would also work. A property fits better with the existing abstract Serialize/Deserialize pattern, though. The doc comment on Save has to name FilePath too.

Every subclass must now implement FilePath, and any leftover references to STORAGE_PATH need a look. A test should save two stores with different paths and confirm each reloads its own data. It should also confirm a missing file still takes the null branch.